In AdventureBackpacksFix, the whitelist of method names that the IL check accepts is held in a variable called `quests`. That name has nothing to do with what the set holds, so readers get misled. The variable should have a name that says it is the set of permitted call names.

The method reads every instruction of the target method through IL.Read. Whenever it meets a Call, Callvirt or Newobj, it checks the callee's name against a HashSet. If the name is not in the set, it records in `diff` which call it found and returns false. The set holds op_Inequality, get_gameObject, get_name and StartsWith, and the comment above it says only these names may be called. The set is named `quests`, which fits neither that comment nor what the set does. It looks like a leftover name, and it makes the check harder to follow.

I'll rename it to `allowed`, which matches the comment. It is used in two places, the declaration and the Contains check, and both have to change together. Nothing else changes: the names in the set stay the same, Newobj still leads to rejection, and the `diff` message keeps its format. So behaviour is identical. The existing tests, or a check that the same methods are still accepted and rejected, are enough to confirm the rename.